In the horizontal swipe scripts, the field holding the x-coordinate the object eases toward after a swipe is named `val`. The name says nothing about its purpose, so readers have to trace the swipe branches and the Lerp call to work out what it means. It should carry a descriptive name in both swipe scripts, with the swipe-and-glide behaviour left exactly as it is, so the movement code is easier to read and maintain.

Right now `val` is a private float. When a drag is mostly horizontal (normalized y between -0.5 and 0.5), `val` gets set to the current x plus or minus `change`. In the other swipe branch the base is `targ.transform.position.x` instead. Then, in the branch where the position is within the limits, `Vector3.Lerp` eases the position toward x = `val` using `Time.deltaTime * speed`. So `val` is simply the target x-coordinate of the glide. Nothing is broken. The name just hides that meaning, and the nearby comments have to explain it instead.

I'll rename it to `targetX`. That states the role directly and matches the `x` component it feeds into the Lerp target vector. One option would be to drop the field and store a full target `Vector3`. That would change what gets captured, though: y and z are currently read fresh every frame. So a plain rename is the option that keeps behaviour the same. The field is private, so no serialized data or outside callers should be affected. Unity only serializes private fields marked with `SerializeField`, which this one isn't. `swipeDetection` declares its own identical `val` field with the same usage, and I'm renaming it the same way so the two scripts stay consistent.

Every assignment and the Lerp read in both files have to change together. A leftover `val` would fail to compile, so the compiler catches any I miss. A quick play-mode check should confirm left and right swipes still glide by `change` and still clamp at the limits as before.